This custom report's base search filter still excludes forms by the old Intake, Open and Draft statuses. The form status set now uses InProgress instead, as other code is being updated to match. The report should build against the current statuses and keep returning only completed pass/fail forms.

Right now the constructor always adds isPassFail equal to true, then three status NotEqual clauses for FormStatus.Intake, Open and Draft. Elsewhere, code is moving to the current status names. Draft and Assigned comparisons become InProgress, and Failed and Passed become Fail and Pass. So these three old members probably no longer exist, or at least no longer match what forms carry. Every not-yet-finished state now maps to InProgress, so each exclusion has to point there.

I'm keeping the change small by pointing each of the three clauses at FormStatus.InProgress. That leaves the same clause three times. It is redundant but gives the same result as a single one, and it could be collapsed in a later cleanup. The comment above still names Intake, Open and Draft, so it needs a look too. A test should check that an InProgress pass/fail form is left out and that completed Pass or Fail forms are still returned.